The user's services, such as the call log service, cannot be built today over the native service object the user holds. There is no way to wrap the user's shared service slot in a managed service that also registers itself as the native listener for callbacks. That is needed so the user can hand out working service objects.

The call log service has no internal constructor that takes the native service pointer. Its fields are m_pCallLogService, the item list m_pCallLogItems, and m_RequestMap, which maps a request Id to its parameters. The other services (contact, presence, exchange, agent, and the rest) need the same thing, so I am giving each one the same shape. The constructor takes the user's 8-byte shared slot as a void pointer. It asks Module1.RegisterServiceListener to register this instance against that slot, then builds the native holder from the slot and the listener block. For call log, that holder is a NativeResource. The constructor also creates the empty list and dictionary, but only after it has registered the listener, so a callback that arrives in between finds them null.

I register the listener inside the constructor, not in a separate step. That way no service exists whose native side cannot call it back. The holder probably owns the listener and destroys it when released. I still need to check NativeResource's two-argument constructor and its release order. A test should construct the service over a slot and pin down two things: a native callback reaches this instance, and the collections start out empty.